The assessment details view model has some small readability problems that make it harder to maintain. The region label is misspelled as "Contructors". The TORTELIO dropdown list is assigned through a doubled self-assignment. The variable that holds the TSS reading type entries matching the plan's stored value has the unclear name "dll". This is part of a wider tidy-up of the assessment view models. Behaviour must stay exactly as it is.

The class is `AssessmentDetailsViewModel`. Its constructors sit under a region spelled "Contructors", which is only a typo, so I fix the spelling. The list setup reads `this.TORTELIOLst = this.TORTELIOLst = tortelioLst.Select(...)`. The second assignment does nothing, because chained assignment just writes the same value twice. A reader could take it for a mistake hiding some other intent, so I reduce it to one assignment. The projection into `DropDownListItem` stays as it is, still ordered by Text and still guarded by the null check on `tortelioLst`.

In the method that resolves the selected TSS reading type, `dll` holds the `TSSReadingType` entries whose Value equals `SelectedTSSReadingType`. I rename it to `matchingTypes` so the name says what the collection is. I could also replace `Count() > 0` with `Any()` or drop the double enumeration, but I am keeping this pass to renames and dead-code removal. The logic stays as it is: the index is set to the position of the first match, and when nothing matches, `SelectedTSSReadingTypeIndex` keeps its current value. The comment above the block already explains this, and it stays true.

Nothing outside the class depends on a local variable name or a region label, so no other code needs to change for this file. The sibling view models get similar clean-ups in the same pass. No test is strictly needed. If I add one, it should check two cases: a stored reading type that matches gives the correct index, and one that doesn't match leaves the index at its default.